When a user saves the status log and the buffer is cleared, new status lines keep being written at the old position in the fresh 1024-entry buffer instead of starting at the beginning. This leaves empty entries ahead of them and uses up space early. The same problem shows up in both status logs. After a save and clear, logging should start again from the first slot, as it already does when a full buffer is saved.

On the manual save-and-clear path, the code writes savebuf to cstrLogPath and then gives castrStatusLines a new 1024-entry array. It leaves ciLastLine at its old value. The existing comment even says new lines continue at the old index. That means the fresh array gets nulls at every slot below that index, and it reaches its end after fewer lines than it holds. The second log has the same defect: lastrStatusLines is replaced but liLastLine is not. The label text already tells the user "[Log_buffer_cleared]", so the index should agree with that.

The fix is to set the index to 0 right after each array is replaced. This matches what the task says happens when a full buffer is saved. I will rewrite the misleading comment too. A test should log some lines, save, then log one more line and check that it lands at index 0 of both buffers.